The private field behind the DisableForSmoothing property is named in a way that hides what the property does. Anyone reading the drawing code has to trace the property to learn what the flag means. The field name should match the public property so the code is easier to read and maintain. Behaviour must stay exactly the same.

The DisableForSmoothing property stores its value in a field called enableSmooth. The XML comment on the property says it keeps the top label drawn in ForeColor while the control is disabled. In DrawText, the condition `Enabled || enableSmooth` picks between myBrush and Brushes.DarkGray. A reader who meets enableSmooth there would probably assume it controls some smoothing feature, not the label colour for a disabled control. The mismatch comes only from the field name. I considered renaming the public property to fit the field, but that would break callers. Renaming the private field to disableForSmoothing changes no public surface and leaves the default of true as it is.

The field is private, so only this class uses it. The two uses I know of are the property accessors and the DrawString call in DrawText, but I should search the rest of the class for any other reference before renaming. No logic changes. A rendering check that the disabled control still draws its label in ForeColor by default, and in DarkGray when the property is false, would confirm the behaviour is unchanged.